The label designer misbehaves in two ways, and both show up when it runs on Mono, for example under Xvfb. Picking English or Spanish from the language menu saves the choice over the command Windows uses to open LannoVel documents, so the file association breaks. The choice also isn't kept where the startup code reads it back. Looking for SecurityService.exe next to the program fails wherever the path separator isn't a backslash. Switching between child label windows can throw when no toolbar merge is active. The language choice should persist without damaging the association, and the window should run cleanly on Mono.

Both language handlers currently open ClassesRoot\LannoVel.Document\shell\Open\command for writing and set its default value to "en-US" or "es-ES". That default value is the open command for the document type, so picking a language replaces it with a culture name. The startup path, mainForm_Load, reads the language from a different place. I'll write the culture under the "Software\" key opened from the same root, as a named value, LannoVelLanguage. Each handler gets a comment saying this is where mainForm_Load reads it. I still need to confirm that mainForm_Load really uses that key and value name, or the choice won't survive a restart.

The SecurityService.exe lookup cuts Application.ExecutablePath at the last backslash. On Mono under Linux the path uses '/', so LastIndexOf returns -1. The substring is then empty, and the file is looked for relative to the working directory. Searching for Path.DirectorySeparatorChar keeps the trailing separator on Windows and works elsewhere too. The name is unqualified, so I need to check that System.IO is imported in this file.

When the active child changes, the handler calls ToolStripManager.RevertMerge(toolStrip1) unconditionally. .NET returns false when nothing is merged, but Mono throws. From the existing comment and the merge logic, toolStrip1 only holds items while a child's strip is merged into it. So I'll only revert when toolStrip1.Items.Count is greater than zero. I could catch the exception instead, but that would hide real merge failures. The guard relies on toolStrip1 never getting items of its own, which I should keep in mind.

Tests should drive the main window under Xvfb. They should switch the language and check that the new value is written and that the open command's default value is unchanged. They should open and switch between several labels, including the first activation when nothing is merged, without an exception. They should also confirm the program directory resolves with a trailing separator.